On a machine whose culture puts the day first, such as en-GB, the stored access token expiration comes back wrong or falls back to DateTime.MinValue. The value should read back exactly as it was saved, whatever the current culture. A wrong expiry breaks the decision about when the token needs refreshing.

The getter decrypts the stored accessTokenExpiration and passes the text to DateTime.TryParse with no culture, so it parses with the thread's current culture. The comment says the value is written with the invariant culture, which puts the month first. Under a day-first culture a date like 01/02 swaps day and month. When the day is above 12, parsing fails and the result is DateTime.MinValue. To read and write the same way, I pass CultureInfo.InvariantCulture and DateTimeStyles.None to TryParse. I keep TryParse and its silent MinValue fallback rather than switching to ParseExact: the exact written format still needs a look on the setter side, and an exact pattern could reject values already stored. The file needs a System.Globalization using. A test should save credentials with a known expiry, switch the current culture to en-GB, read them back, and assert the expiry equals the one saved. It should restore the culture afterwards.